When a DSP upgrade starts, the CALDAVIO version taken from the device is parsed as decimal. That version is stored as hex digits, so any version component containing a letter stops the upgrade with an exception on the worker thread. Even all-digit values give the wrong numbers. The major, minor and bugfix values sent with the DSP code upload need to match the device's real version.

Right now the upgrade path takes the first CALDAVIO field and cuts three two-character pieces from it: characters 0–1 for major, 3–4 for minor and 5–6 for bugfix, skipping the character at position 2. It runs each piece through int.Parse, which reads decimal. QueryCALDAVIOVersion writes this field as hex digits, so a piece such as "0A" throws a FormatException on the worker thread. A piece such as "10" parses to 10 when it means 16, and DSPCodeUploadMsg receives the wrong values. The fix is to parse each piece as base 16 with Convert.ToInt32 and keep the same slicing.

I want to keep the three-substring layout rather than reparse the whole string, because only the number base is wrong. The comment should say the field holds hex digits as QueryCALDAVIOVersion writes it. A field shorter than 7 characters, including an empty one, still throws. That case is outside this fix, and the comment already notes it. A test should feed a field with letters in it and check the three numbers passed to DSPCodeUploadMsg. It should also check that a digits-only value such as "10" comes out as 16.